The car controller exposes its brake state as a public static flag spelled "breake". Every script that reads or writes it has to repeat the misspelling, which makes the input API confusing and easy to get wrong. The flag should be named `brake` throughout the project. Code that reads it, such as whatever drives the car from these inputs, must keep seeing exactly the same values as today. The touch-steering code also has a local variable with a garbled name that makes the wheel logic harder to read, and it should get a clear name too.

`CarUserController` publishes three static input values: `v` for forward or backward acceleration, `h` for steering, and the boolean `breake`. The brake pedal touch sets `breake` to true and also writes `v = -1f`. Pressing the accelerator in reverse sets `v = -1f` and clears `breake`. The startup code zeroes `v` and `h`, and its comment says the flag is not reset there. The misspelling lives in a public static member, so it is part of the interface other scripts depend on. That is why renaming it matters more than a purely cosmetic change would.

I'm doing a straight rename to `brake`. The other option is to keep `breake` as a forwarding property next to a correctly spelled one. I don't want that: it would keep the misspelling alive, and two names for one value invite drift. Every reference to the field sits inside this project, so updating the callers at the same time is cleaner. Because the field is static, Unity doesn't serialize it, and no scene or prefab data should be tied to the old name. I still need to search the project, including any editor scripts or string-based lookups, for "breake". A reference found by name in a string would not show up as a compile error. The comments that mention the flag need the new spelling too, so they keep describing the code accurately.

In the steering block, the local `movenPoint` holds the position of the touch whose `fingerId` matches `touchId`. That position feeds `Vector2.Angle` against `Vector2.up`, the check that the touch is more than 20 pixels from `wheelCenter`, and the comparison of its x coordinate with `wheelCenter.x`. Renaming it to `movedPoint` is local to `Update`, so it has no effect outside this method. I'll rename every use in one pass so none of those expressions is left pointing at a stale name.

The key point is that behaviour doesn't change. The same assignments happen under the same conditions: true on brake press, false on reverse acceleration, and no reset on scene start. A test or manual check should pin down three things. Pressing the brake pedal sets `brake` true with `v` at -1. Accelerating in reverse sets `v` to -1 and clears `brake`. Steering angles still respond the same way when dragging clockwise on either side of the wheel centre. Beyond that, the project has to compile with no remaining references to the old identifier.